Choosing the league menu from the pause overlay does not work like the other pause exits. Surrender and combat end hand straight off to their listeners, but the league-menu exit first hides the combat HUD and the pause overlay inside the combat controller and only then notifies. Leaving for the league menu should be a plain hand-off like the others, so that whoever opens the league menu decides what happens to the combat scene. Separately, the comment about disabled potions should describe correctly when they are re-enabled.

In Start, the pause overlay's EventSurrender and EventCombatEnd are subscribed with the controller's own EventOnGoToEnemySelection and EventOnCombatEnd delegates. EventGoToLeagueMenu instead goes through LeaveToLeagueMenu. That method calls HideAll, turns the pause overlay object off with SetActiveRecursively(false), and then raises EventOnGoToLeagueMenu if it is not null. Its comment assumes the league menu loads on top of a combat scene that stays alive. That assumption puts scene-lifetime knowledge in the wrong place, and it makes this one exit behave differently from the rest.

I'll delete LeaveToLeagueMenu and subscribe EventOnGoToLeagueMenu directly, the same way as the other two. This has a real consequence that the existing comment above those lines already warns about. The wrapper read the delegate when the button fired, so a listener attached after Start still worked. A direct subscription captures the delegate's value at Start, so the league-menu handler must now be assigned before Start runs. I need to check every place that sets EventOnGoToLeagueMenu. I also need to make sure the HUD and overlay hiding is either done by the receiver or no longer matters, probably because the league menu now replaces the combat scene. That part depends on the other files changing alongside this one.

I'll also correct the potion comment. It currently says UpdatePotionImages re-enables potions once their cooldown timers are full. I should confirm in UpdatePotionImages that re-enabling also requires stock, and word the comment to match that.

A test should check that the league-menu button on the pause overlay invokes the assigned handler exactly once when the handler is set before Start. It should also check that the HUD state matches whatever the new flow expects.